The scripted test console can press Buttons but not Toggles. A script that tries to press a field holding a Toggle fails, because the console always treats the field as a Button. The texts command also lists only TextMeshPro and legacy Text labels, so a script cannot see whether a toggle is on or off. Scripts need both: they need to flip a toggle by naming its field with press, and they need to read every toggle's state from texts. That way, UI that uses toggles, such as mode or word-list choices, can be driven and checked like the rest. The help text should say so.

Right now the press command casts FieldValue's result straight to Button and invokes onClick. Any field that holds a Toggle throws on that cast. Texts() builds its listing from every enabled TMP_Text and Text with non-empty text, each paired with its transform path. Toggles have no text of their own, so their state never shows up. The scene-building code is gaining more UI around word choices and mode corner buttons, so scripts probably need to reach toggles soon.

I'll keep one press verb instead of adding a new one. I read the field once, and if it is a Toggle I flip isOn. Setting isOn fires onValueChanged when the value actually changes, which is the closest match to a user click. Anything else still goes through the Button cast, so a wrong field type still fails loudly. For texts, I add toggles to the same path-and-value pairs, reporting "on" or "off". I don't filter on enabled here. That means every toggle FindObjectsOfType returns is listed, which is probably only those on active objects, while the text entries keep their enabled and non-empty checks. The help lines for press and texts need updating so users know both commands cover toggles.

There are edge cases. A Toggle inside a ToggleGroup that disallows switching off may refuse to turn off, and I should check how that behaves. The order of the listing is texts first, then toggles, which a comparison over the output may depend on. A test should press a Toggle field twice and see isOn go true and then false with its handler running each time. It should check that texts prints the toggle's path with the right on/off value, and that pressing a Button field still invokes onClick.